In secret mode, choosing a custom model for an indoor unit in the indoor model dialog does not list that unit on the Other tab. Its file write setting therefore cannot be edited or saved there. A unit's custom status should follow from the model picked for it, so custom units always show up.

Today IsCustom is a plain settable Boolean on the unit entity. Some code has to assign it, and the sheet copy routine passes it along from source to copy. Nothing ties it to what the user picked. A unit whose UnitType is SMMS_e_C and whose ModelType is something other than the package entry (model number 19) is custom. If the flag is never set, or is set before the choice lands, the Other tab leaves the unit out. I could set the flag in the dialog's OK handler, but then every path that writes UnitType and ModelType would need to remember it. Deriving it in a read-only property means it cannot go stale. The settings screen reads it right after assigning both.

Making it read-only breaks every assignment, so the copy line in the sheets code goes. Other writers, for example loaders or the dialog, probably need the same check. A test should run Chiller in secret mode, give a unit the Custom radio button, and confirm the unit appears on the Other tab and can be saved.